In MotionValue, several local names no longer match what they hold. The MotionTimer local is called cerlerpAnime, and the debug dump method is called dumpMotionCurve, though it prints a MotionValue's state. These names mislead readers. They should be renamed to match, with no change in behaviour.

Right now setMotionTimer and removeMotionTimer each look up the "Main Camera" object and fetch its MotionTimer component into a local named cerlerpAnime. They then call addMotionValue or removeMotionValArrayAtIndex on it. The name tells the reader nothing about the type and looks like a misspelt leftover. I'll rename the local to motionTimer in both methods. The lookup, the early return when index equals INDEX_NONE, and the calls all stay exactly as they are. The private debug method dumpMotionCurve builds a string from paused, looped and similar fields. Calling it dumpMotionValue matches the class it describes.

dumpMotionValue is private, so any caller must be inside MotionValue. I still need to search the class and update every call to the old name, or the build breaks. The same cleanup applies to similar vague names elsewhere, such as lSampleClassType in ObjectDumper and emmb in HashtableUtil, and I'll fix those alongside. No behaviour changes, so a successful compile plus existing motion behaviour is the check.